When a coupon model name contains an apostrophe, the lookup of its ELLAFEN_couponID in the ELLAFEN_coupon store fails or goes wrong. Names with an apostrophe should be found just like any other name, so saving and checking such models keeps working.

In this else branch, the code builds the XMLQuery condition by wrapping the trimmed txtModelName.JALVOTIXText in single quotes. The file store reads that condition as XPath. A name such as O'Brien therefore ends the literal early, and the lookup into dt either breaks or returns the wrong result. The usual SQL fix of doubling the quote does not apply, because an XPath string literal has no escape for its own delimiter.

Instead, I read the trimmed name once. If it contains a single quote, I enclose it in double quotes; otherwise I keep the single quotes as before. This leaves ordinary names producing exactly the same query text. A name that holds both kinds of quote is still not handled by this choice and needs a separate look. XPath concat() would cover that case, but it depends on how XMLQuery parses the condition. A test should check that an apostrophe name finds its existing coupon, and that a plain name still matches as it does now.